Some effect-unlock tests do not behave like the real app. The share-dialog test sets Twitter and VK availability by writing `Podesavanja.ima_twitter` and `Podesavanja.ima_vk` directly, rather than telling the app which apps are installed the way the native side does. A few other cases pin behaviour that no stated rule requires. This includes large-screen and removed-watermark watermark variants, and a video-reply variant of the re-lock test. The tests should check only the agreed rules, and they should reach the app through the same messages it gets in production.

Right now `Share_Dijalog_Nudi_Samo_Neiskoriscene_Shareove` takes two booleans and assigns them to `Podesavanja.ima_twitter` and `Podesavanja.ima_vk` after the camera starts. That skips the path the native layer uses to report installed apps. If the parsing of that report or its mapping onto those flags breaks, this test still passes. It proves the dialog reads the flags, not that the app reaches the right flags from what the phone reports.

I want the test to send the installed-apps message to `Komunikacija`, as the platform does. The message is `Instalirane_Aplikacije_Za_Prvi_Red`, and its payload is a count followed by `#`-separated package names, for example `2#com.twitter.android#com.vkontakte.android`. The parameter then becomes a single string. The three availability combinations map to payloads with both packages, only Twitter, and only VK. The "already shared" cases keep both packages installed and vary the `shareovao` prefs in the `pre` hook as before. The expected row and button text stay the same, which is the point: only the input channel changes. The message has to be sent after the camera is built and before `DoZakljucanog`, which is where the flags used to be set. I should confirm that `Komunikacija` accepts this message name and count-prefixed format, and that it sets the first-row share availability the dialog reads.

Setting the statics directly would be shorter, and the existing code invites it. But the sibling system tests are moving the same way. There, ad availability now arrives through `send Komunikacija ImaInterstitialPocetak` and not as a poke at `ContinueEkran`. I want the effect tests to match that style.

Some cases assert more than the rules say, so I am trimming them. The re-lock theory drops its `NemaVideoPrebaciEfekatAliNeOtkljucavaj` row. `NedostupanVideo` should still re-lock and `OgledanVideoPrebaciEfekat` should still leave the effect unlocked on the next launch. The watermark theory has a 1080×1920 case expecting 400×80 and a removed-watermark case expecting nothing. I reduce it to one fact for the 180×320 screen, where the mark should cover exactly x < 360 and y < 72 in the bottom-left. The scan stays capped by `Math.Min(foto.width, 420)` and 100 rows.

What the tests must pin: the share dialog shows the right row and only unused share buttons for a given installed-apps payload. A temporarily unlocked effect re-locks after an unavailable video but not after a watched one. The small-screen photo carries a watermark of exactly the expected size and no bright pixels outside it within the scanned area.